When a pre-calculation runs over more than one year, the per-month moisture balance in the log after the first year is wrong. The monthly condensate figures for later years appear to build on the previous year's values instead of standing on their own. For a roof that condenses in winter and dries out by summer, each year of a multi-year cycle should report the same monthly condensation as the first year. The numbers need to be trustworthy because users read this ČSN EN ISO 13788 balance to judge moisture risk.

In the year loop (For j = 1 To pocetRokuCyklu) the monthly accumulators KondenzátZaMěsícNetto13788 and CelkovyPrirustekVlhkostiZaMesic are probably only zeroed once, before the loop starts. Nothing clears them when a new year begins, so year two adds its months onto year one's sums and the later balance is inflated. With a one-year cycle, which is what the existing test effectively covers, this never shows. The fix is to reset both arrays for months 1 to 12 at the top of each iteration. Resetting per year instead of allocating new arrays keeps the existing indexing and anything else that reads them. I still need to check whether another monthly accumulator has the same problem, and whether anything depends on the values running on across years. The carried moisture itself must keep running, since that is the state of the structure, not a per-month tally.

For the test I extend PreCalculationGivesTheRoofsUValueAndMoistureBalance. On tabVypocet I set txtCyklusLet to "2" and save with btnSave3, so the calculation runs two years. The month regex also captures "zkondenzuje za měsíc", and that value may be negative, so it needs a sign in the pattern. Only the first twelve matches are checked for month names.

The key assertion compares the first year's twelve monthly condensate values with the second year's. They should match because this roof dries out completely by Září, so the second year starts from the same state as the first. Before the fix they would differ. I also check that February's condensation is positive, so the comparison cannot pass on all zeros.